A GET_ALL_PARAM request can report success before the full parameter load has run. If the printer answers something, such as the last-index poll, while the load's reads are still being queued, the caller is told the load finished too early. The callback should fire only after every read of the load has been acknowledged.

Today GetAllParameter registers an ExternalRequest in processingExternalRequestList and then fills its requestOperationList as it sends each read. The ack handler and the error handler run on whatever thread the socket uses. They walk processingExternalRequestList and remove the finished operation from each request; the ack handler calls back any request whose list is empty, and the error handler calls back every request. If an ack arrives after the first read is queued, that request's list can be empty or nearly so. It is then completed as a success and dropped while most reads are still unsent. A plain List is also being changed and walked from two threads at once.

I will lock processingExternalRequestList for the whole of GetAllParameter's build-and-send, and also around the loops in the ack and error handlers. An ack that arrives mid-load then waits until the request holds all its operations. Only building the list before registering it would fix the early callback but not the unsynchronised List access. The callbacks will run inside the lock, and C# locks are reentrant, so a callback that issues a request on the same thread will not deadlock. The test should process an ack from another thread while the first read is sent, then check that more than 20 commands go out and that the callback has not fired.